The test suite gives the path of the built RamGuard.exe (under src/bin/Debug/net48) in three places. ProgramTests has a private field for it, ActionTests has a local copy, and Running.Launch has its own fallback. If the build output ever moves, each copy has to be found and edited separately. Any copy that is missed would make the tests compare against, or start, the wrong executable. The path should be defined once and shared by every test.

Right now ProgramTests keeps a private static Exe built from Running.Root. It uses Exe to check the autostart Run value and to find the build directory that the uninstall test copies into a scratch folder. ActionTests.AutostartWritesAndRemovesTheRunValue builds the same string again as a local. Running.Launch, when no exe is passed, falls back to a third copy of that expression and puts it in RAMGUARD_EXE. All three must match exactly: the autostart tests compare the registry value to the quoted path of the exe that Launch actually started. If one copy drifts, those assertions fail for a reason unrelated to the behaviour under test.

Running already owns Root and is the class every test goes through, so I'll add a public static Exe there, next to Root, and have Launch fall back to it. I'll then delete the private field in ProgramTests and the local in ActionTests and point both at Running.Exe. Another option is to keep ProgramTests.Exe and have ActionTests use it, but that makes one test class depend on another for a setup detail, and Launch would still hold its own copy. Exe must be declared after Root, because static field initializers run in textual order. No new test is needed. The existing autostart and uninstall tests already check that the path Launch uses is the one written to the Run value.